If the saved quotes file has been moved or deleted, the program crashes on start instead of ending cleanly the way it does for an empty quotes file. If the saved pictures folder disappears, stepping to a picture crashes too. A missing quotes file should end the program with a message, and a missing pictures folder should just show a quote.

OpenQuotes builds a FileStream on _strQuotesLocation right away. A file deleted since the settings were saved therefore throws, rather than reaching the existing path that ends the program when the quotes file is empty. Likewise, when m_bPic and m_bUsePics are set, the picture step calls Directory.GetFiles(_strPicsLocation) directly, and a folder that no longer exists throws there. I'd rather test for the file and folder up front than wrap these calls in try/catch. For the quotes, I check File.Exists, show a MessageBox and return early. I still need to confirm that the caller treats the unfilled quote array like an empty file and ends the program. For the pictures, I substitute an empty array when Directory.Exists is false. The existing empty-folder handling then shows a quote with no new branch. The setup comment should say "missing or empty".

The tests should pin down both cases. After a normal first run, deleting quotes.txt and starting again must end without the form being created. Deleting the pics folder and pressing F7 must show a quote, with the form title still "A".